The Browse button on the main form, and the matching browse action on another form, open the tool's own folder-selection dialog rather than the standard Windows folder browser. We want both to use the standard system folder browser. Everything else should work as it does now. The "new folder" button stays hidden. The dialog starts on the desktop when there is no usable earlier choice, and otherwise on the last browsed folder. Cancelling keeps the current release loaded. Picking a folder with no files still shows the "No Files Found" error.

Right now BrowseBtn_Click builds a FolderSelectionDialog inside a using block. It turns off ShowNewFolderButton and clears Description. It then picks a starting SelectedPath. That is the desktop when Settings.Default.lastBrowsePath does not exist or equals assemblyPath, and otherwise the saved path. Next it shows the dialog modal to Control.FromHandle(Handle). Cancel returns before UnloadGame runs. After a choice, the handler reads SelectedPath for gamePath and the per-detector static copies, for the empty-folder check, and for target. Another form has a similar browse handler that creates the same dialog type under the name fbd.

Every member the handler uses (ShowNewFolderButton, Description, SelectedPath, ShowDialog with an owner, and disposal through using) also exists on the framework's FolderBrowserDialog. So the simplest fix is to construct FolderBrowserDialog in both places and keep the surrounding logic untouched. I could keep the custom type and make it forward to the framework dialog, or subclass around it. That would keep a second name for the same thing and gain nothing, because the call sites already use only the standard surface. I'll also rename the local variable in this handler to folderBrowserDialog so the name matches the type. The fbd variable on the other form can stay as it is.

The behaviour that must not change: the desktop fallback when the saved path is missing or is the tool's own folder; the early return on Cancel, which leaves the loaded release in place; and the GetFiles check, which counts only files directly in the chosen folder, so a folder holding only subfolders is still rejected. ShowDialog still gets Control.FromHandle(Handle) as its owner, which works for FolderBrowserDialog's ShowDialog(IWin32Window) overload. Once both call sites switch over, I still need to check whether anything else references FolderSelectionDialog. If nothing does, it can probably be removed.

A test should check three things. Cancelling leaves pathTxtBox and the loaded game unchanged. Choosing a folder with no top-level files shows the "No Files Found" error and leaves the text empty. The starting folder is the desktop when lastBrowsePath is missing or equals assemblyPath, and is the saved path otherwise.